On the custom material component, when the material type is Timber and the timber Type input is left unwired, a timber type set on that input does not survive a re-solve. After the name changes and the component solves again, the material comes back with the default timber type instead of the one the user chose. The type given on the input, or the last type in use, should stay in the output material.

Right now the timber-type handling checks the unwired case first. If `Params.Input[counter].SourceCount` is zero and the stored `timberTypeEnumValue` differs from `timberTypeFromApp`, it overwrites `timberTypeEnumValue` with the app value and pushes that value into the input as volatile data. `timberTypeFromApp` is probably the default of a freshly built material, for example after a rename. In that case the user's choice is replaced by the default. The `DA.GetData` branch only runs when that first condition fails, so a value the user set on the unwired input (persistent data) is not read whenever that condition holds. The nonlinear "irrelevant" logic after this block also uses `timberTypeEnumValue`, so the wrong value spreads into it.

I'll reverse the order. I read the input first with `DA.GetData`, and when it gives a value, I write it to `MatParameterList[...].TimberType` and to `timberTypeEnumValue`. This covers both a wired source and the input's own value. Only when there is no value, no source, and the stored type differs from the fresh default do I fall back to the stored type. That fallback builds an `ENUM_TimberType` from `timberTypeEnumValue`, applies it to the material, and adds it to the input. It no longer overwrites the stored value with the default. `timberTypeEnumValue` then still holds the stored type, so the nonlinear check stays consistent. A test should switch the component to Timber, set `ttTimberLong` on the unwired input, solve, rename, and solve again. It should then confirm the output material's name, its timber material type, and that the timber type is still `ttTimberLong`.